The two tests that launch the real program under mono each repeat the same setup and teardown. Each one removes the certificates from the store, deletes log.txt, starts the process, waits for a condition, kills the process, and then reads the log. The copies have already drifted apart: only one checks whether the process has exited before killing it. I want this start–wait–stop–read-log cycle written once. Both tests should then only state what they wait for and what they assert about the log, so new end-to-end tests are easy to add and the cleanup behaves the same everywhere.

Right now `Inicio_InstalaCertificadosAssociaPortaEResponde` and `Inicio_SemArquivoDoCertificado_RegistraErro` each do the whole cycle by hand. They call `RemoverCertificados`, build the log path locally with Path.Combine(pasta, "log.txt"), delete the file, and start the program through `IniciarPrograma`. Inside a using/try they wait with `Esperar`, and they kill the process in a finally. The first test calls `programa.Kill()` without any check. The second one guards the kill with `!programa.HasExited`, which matters there because the program may stop by itself after logging the startup error. Both tests then read log.txt with File.ReadAllText.

The duplication is the real problem, and the inconsistent kill shows the risk it carries. If the first test's process ever exits early, the unconditional Kill throws from the finally block. That exception can hide the real assertion failure. I'll replace `IniciarPrograma` with one helper that takes the wait condition and the failure message, runs the full cycle, and returns the log text. That shape fits how both tests are used: each cares only about "wait until X, then inspect the log".

The helper will call `RemoverCertificados`, delete the log, and start mono with the same ProcessStartInfo as today. It asserts `Esperar(condicao)` with the given message, kills in a finally only if the process hasn't exited, and returns File.ReadAllText of the log. Putting the assertion inside the helper keeps the callers to one line. The failure message still comes from each test, so a failure reads the same as it does now. The log path becomes a static readonly field next to `pasta`, because both the helper and the second test's condition lambda need it.

I considered returning the Process and letting callers handle the kill. That would keep the try/finally in every test, which is exactly what I want to remove, so I'm dropping it.

In the missing-certificate test, the file move stays in that test, wrapped in try/finally around the helper call. I'm also moving the log assertion inside that try, since the helper now hands back the text. This is fine because the text is read before the .p12 is moved back. One edge case is the read at the end of the helper. In the success test, the condition is a server response, not the log's existence, so the log is read after the kill. Today's code does the same thing, so there's no change in behaviour. File.Delete on a missing log is harmless. The helper gets a short comment saying it runs the real program with the certificates removed, waits, stops it, and returns the log.

No other file needs changing. The assertions stay as they are: both serials are present in `Certificados()`, the masked Certutil command is logged, PFX_PASSWORD does not leak, the netsh sslcert line appears, and the "Não foi possivel instalar o certificado." error shows up. What the tests pin down doesn't change. The refactor only has to keep them passing, and the HasExited guard now protects both tests.